Three places each repeat the same code to point the global loading screen at their object: scene loading, APK download and data requests. When a step changes, the copies can drift apart. The goal is one shared way to do it, with the same null-when-absent behaviour everywhere.

In ScenesManager.Load, when showLoading is true, the code looks up the global loading GameObject through GlobalParameterDict. If it exists, the code gets its LoadingObjContral, sets target to this gameObject and sets loadType to Download. The result is a reference that stays null when loading is hidden or there is no loading object. DownLoadBase.downloadApk has the same block, with its isShowLoading field in place of showLoading. DataRequestBase.Post has it too, with Request as the type. It doesn't keep the reference, and it assigns loadType before target.

I'll add a static helper on Util. It takes the target and the type, returns the LoadingObjContral, and returns null when the global object is missing. The showLoading check stays with each caller, so a hidden load never touches the shared screen. Both coroutines still get null in that case, so their `loading != null` progress checks keep working.

A test should confirm three things. With no loading object registered, the helper returns null. With one registered, target and loadType are set. Scene loading with showLoading false leaves the screen's target unchanged.